In the result/rank UI, the enum value meaning "this is the local player's panel" is called `Player`. That name is ambiguous next to other player kinds and reads as if it could mean any player. Rename it so the local player is clearly distinguished. Panel behavior must stay the same.

This UI component branches on `playerType` in three places: `OnEnable`, `UpdateRankData` and `SetReason`. When the type is `PlayerType.Player`, it reads `GameClient.Client.ModPlayer.localPlayer` for the icon, nickname, rank and timeout reason. The value really means "local player", but `Player` reads as a generic player. That invites confusion with the other enum member or members that mark opponents or remote players. I'm renaming the enum member to `LocalPlayer` rather than adding a separate boolean flag. The enum already carries the distinction, and a new flag would duplicate state.

The `PlayerType` enum lives in another file and must be renamed there. Every other reference needs updating too, and so does any serialized value in prefabs or scenes. Unity stores enums by integer, so keeping the same ordinal position preserves inspector assignments. I still need to confirm that. There's no logic change here. A quick check should confirm that the local panel still shows the local player's icon, name, rank and timeout reason.